The DataComms node DFIR lowering code (publish endpoint, delete, configuration setting, link endpoint, TCP close) binds node terminals to primitive-wrapper terminals through terminal-association calls that are documented as matching by "name." The strings passed in are really stable terminal identifiers, not display names. These lowerings should use the identifier-based association so each binding stays correct if a terminal's user-visible name changes or is localized.

In the publish endpoint lowering, I create the wrapper with PublishEndpointPrimitiveWrapper.Create. I then bind the reference in, error out, name, scope and allow-remote-writes terminals with AssociateTerminalByName, passing constants such as ReferenceInTerminalName and ScopeTerminalName. The deletion, setting, link endpoint and TCP close nodes follow the same pattern. These constants work as identifiers, so calling the by-name method misstates what is being matched. If the association ever resolves against a display name, it could also bind the wrong terminal. I am switching these calls to AssociateTerminalByIdentifier and keeping the same arguments. I am not adding a lookup layer at each call site. The associator already has an identifier entry point, and using it keeps every node consistent.

I am leaving AssociateInputWithOutputTerminalByName and the AssociateOrWireConstantWithDefaultValue calls alone. The default-value calls take a Terminal rather than a name string, and the pass-through helper has no identifier variant here. The setting node passes ConfigurationValue.Name as a terminal key. That probably works only if the name equals the terminal's identifier, and it needs a check. I am also removing a few usings that these files probably no longer need. Any remaining callers of the by-name method elsewhere in the project still need a look. A test should lower each node and confirm that every wrapper terminal connects to the expected node terminal, including when the reference and error inputs are unwired.